This form hides its BusinessLayer.BO, BusinessLayer.Data and Common.JVSetting imports inside an UNUSED_IMPORTS block, so they never compile. Those using lines should compile normally, as they do in the other scheduler forms, and only the JVHelper import stays disabled.

Today the file wraps four using directives in an UNUSED_IMPORTS conditional. The comment gives two reasons: JVHelper is a class, not a namespace, and BusinessLayer and JVSetting exist nowhere. The second reason is about to stop being true, because the file of empty namespace declarations is gaining BusinessLayer.BO, BusinessLayer.Data and Common.JVSetting, and its comment will name scheduler.cs among the forms it serves. The form probably uses nothing from those namespaces, but once they exist the using lines compile, so they can come out of the guard. The JVHelper line has to stay disabled, because a using directive cannot name a class.

So I shrink the guard to cover only the JVHelper using and trim its comment to the reason that still applies. Declaring an empty JVHelper namespace is not an option, since it would clash with the JVHelper class. No test targets imports. The check is that the project builds without UNUSED_IMPORTS defined.